The view model that lists where an entity sits in the browse tree builds each path title ("Country / Sweden / Prices") with its own loop over the nodes. The same title is wanted elsewhere too. The title text should come from one shared place, so every screen shows the same path for the same location.

Today CreateViewModels walks each root through a private Nodes iterator that follows Child until it reaches null. It joins the descriptions with " / " and passes the result as the view model's text. That formatting lives only in this WPF view model. The location definitions now need the same whole-path title for telling their roots apart, so the formatting belongs on TreePathDefinition. I give it a recursive PathText property and drop the local iterator.

The output has to stay the same: a single node with no child gives just its Description, and deeper paths join with " / " and no trailing separator. The recursion follows Child the same way the iterator did, so both give the same order. Empty descriptions still produce adjacent separators, as before. A test should check a one-node path, a three-node path producing "A / B / C", and that ToString on the view model returns that text.